The shared libraries this view model uses have been renamed. The common and business-logic namespaces now use the ETRIMP_ prefix in place of BELMETRA_, and the invoice entity types now sit under Entities.InvoiceEntities. This file still refers to the old names, so it no longer builds. It should compile against the renamed libraries and behave exactly as it does today.

The view model imports BELMETRA_BusinessLogic, BELMETRA_Common and a top-level InvoiceEntities namespace. In two places it also uses fully qualified names: BELMETRA_Common.CommonFunctions.GetCopyObject<VatInvoice> copies each row before marking it Selected, and BELMETRA_MessageBoxWPF.Show, with the BELMETRA_ caption, icon and button enums, shows the "请选择要更新的发票！" prompt. Those namespaces and types now carry the ETRIMP_ prefix, and the invoice entities have moved under Entities, so every one of these references breaks. The fix is a mechanical rename. I will change the using directives to ETRIMP_BusinessLogic, ETRIMP_Common and Entities.InvoiceEntities, and switch the qualified calls to ETRIMP_Common.CommonFunctions and ETRIMP_MessageBoxWPF with its matching enums. I will not add aliases or wrappers that keep the old names alive, because the sibling view models are being moved to the new names directly.

The message text, the caption and icon values, and the copy-then-select logic must stay exactly as they are. The project as a whole probably still needs a search for any remaining BELMETRA_ references or bare InvoiceEntities imports. A successful build is the main check. After that, a quick run should confirm that the rows still arrive as selected copies and that the prompt appears with the same text and buttons when nothing is selected.